The record types used to queue device reads have been reworked to use one naming style. The KDF block read still sets the record's address, device address and record type under the old names, so it no longer matches the record it builds. It should use the current names while sending exactly the same request as before.

Today the KDF block read fills a SOLRETEC_Record with solretec_adr set to 0 and Device_adr set to owner.ActSendDevAdr. It copies the text and visibility from DeviceDescKDF. When m_routingInfo.IsActive is true, it sets the type to ReadKdfBlockRouted and builds a 6-byte payload: the device address and the value 32, then the size most significant byte first. Otherwise it uses ReadKdfBlock with a 4-byte payload. The record now names these members Address and DeviceAddress, and the enum values are ROUTING and READ. So I am renaming the assignments here to match. The event read elsewhere moves from Addresse and Content to Address and Data in the same way. I could keep the old names as aliases on the record, but then the same field would have two names and callers could drift apart again. I prefer one set of names.

This must change only names, not behaviour. The routed check stays, both payload layouts stay, and so does the address of 0. Because size is a ushort, the >>24 and >>16 shifts in the unrouted payload always give zero, and that also stays as it is. I should still check the rest of the project for remaining uses of the old member and enum names. I also need to confirm that ROUTING and READ really mean the routed and plain KDF reads to whatever handles these records, and are not broader types with other meanings. A test should build the record in both routing states and pin down the type, the address of 0, the device address and the exact payload bytes.